Every scene builder has to remember to clear the button wiring left over from the previous scene as its first step. Right now all ten builders do this by hand. The next scene someone adds could easily miss it and end up with stale button handlers from the scene before. Scene loading should guarantee that each scene starts with no wiring left over from the last one, no matter how its builder is written. That rule should live in one place instead of being copied into every builder, and every existing scene should behave as it does today.

Register hands ten scene names to EngineLoop.RegisterScene, each with a builder delegate: BuildStart, BuildSingle in two variants, BuildTutorial, BuildLevelSelection, BuildLevelPlay, BuildLevelEdit, BuildRoomSelection, BuildRandomOnline and BuildShop. Each builder opens with ButtonWiring.Clear() and then builds its objects, usually starting with BuildTemplates, MainCamera and Canvas, though BuildShop skips the templates. The clearing is a convention that every builder repeats. Nothing enforces it, so a new builder that omits the line would keep the previous scene's handlers.

The fix is to move the clear into registration. I'll add a small private static helper, Scene(name, builder), that calls EngineLoop.RegisterScene with a lambda. The lambda runs ButtonWiring.Clear() and then the builder. Register will call this helper for all ten scenes, and the Clear line comes out of each builder. Order is unchanged, because clearing still happens before anything else the builder does. For BuildStart it still runs before the IntersceneData.inst null check and the creation of the GLOBAL SCRIPTS object, exactly as before. The two BuildSingle registrations already use lambdas, so they simply get wrapped one level deeper. The helper takes an Action, which matches both method groups and the lambdas, assuming RegisterScene accepts an Action-compatible delegate. I need to confirm the file has access to System for Action, or fully qualify it.

I considered other places for the clear. It could go inside EngineLoop.RegisterScene or the engine's scene-switch path, which would cover every scene registered anywhere. But that couples the engine loop to ButtonWiring, which belongs to this game layer, and I'd need to look at what else calls RegisterScene before making that global. Keeping it in this file keeps the rule next to the scenes that depend on it. I also considered keeping the per-builder calls and adding a check, but that still relies on people remembering.

One edge case is any code that calls a builder directly instead of going through the registered delegate. That code would no longer get the clear, so I should search for direct calls to the Build* methods. It's also worth checking whether ButtonWiring is ever cleared on purpose somewhere mid-scene, or whether wiring added before a scene switch is supposed to survive it. Today's behavior already clears it, so nothing should change there. Other files may need updates if scenes are registered elsewhere without this wrapper.

A test should load scene A and wire a button, then switch to scene B and assert that A's wiring is gone before B's builder adds its own. Running that for at least one lambda-registered scene and one method-group scene covers both forms of registration. A second test should confirm that a builder's own wiring is still present after its scene loads, which shows the clear runs before the builder and not after it.